In the per-garment pricing code, every charge formula (reference price, dyeing, waterproofing, mending, cleaning, polishing, care, domestic and imported starch, and the others) reads the garment's unit price from the garment table into a local variable named `fffff`. The name says nothing about what the value is, so anyone maintaining these formulas has to re-read the lookup each time to understand it. Give that value a name that says it is the garment's unit price, everywhere it occurs. The name change must not alter any computed price or any other behaviour.

Each charge section has the same shape. It calls `searchzifu` with `yiwubianhao`, the garment table under the startup path, and a column offset: 74, 34, 54, 44, 64 or 90, each with width 10. It checks that the result and `jiandanhao` both pass `IsNumber`. It then calls the same lookup a second time and stores the result in a local string `fffff`. Finally it writes `double.Parse(fffff) * double.Parse(jiandanhao)` back as a string into the matching field, such as `s_nowranse_qingxi`, `s_nowranse_goubi` or `s_nowranse_zhiwu`. The existing comment in the first block already explains this: a per-garment value times the garment count, with 15 × 2 giving 30.

The problem is only readability. `fffff` is a throwaway name, and it appears in eleven nearly identical blocks. Someone tuning one formula cannot tell from the variable that it holds a unit price taken from the garment table. I will rename it to `yiwudanjia`, meaning garment unit price, which fits the pinyin naming used throughout the method alongside `yiwubianhao` and `jiandanhao`. Each `fffff` is declared inside its own `if` block, so the scopes never overlap, and the same new name can be used in every block without a conflict.

I am holding back from the bigger cleanups the code invites. The lookup runs twice per block, once for the check and once for the value. The whole pattern could become a helper that takes a column offset and returns the product. Parsing could also use an invariant culture. Each of these would change evaluation order, culture handling or structure, and that is more than a naming task should touch. A pure rename keeps the exact arithmetic, the exact `IsNumber` guards and the `else` fallbacks unchanged, and I can check it by reading. The comment above the first product still holds after the rename.

On edge cases, the rename leaves nothing new to go wrong. Within each block the identifier is declared and then used in the next statement. I must change every occurrence so that no block still refers to `fffff`, or the build breaks. I also need to confirm that `yiwudanjia` is not already a field or a local in an enclosing scope of this method, because C# rejects a local that shadows an enclosing local. That needs a quick search of the method. Columns and offsets must stay exactly as they are. The blocks pair offsets with fields inconsistently: 74 serves both `qingxi` and `qingxibao`, and 64 serves both `sanjin` and `shaoguang`. That pairing is not mine to change in this task.

Nothing else in the file depends on the local name, since it never leaves its block. No other file needs to change.

For testing, the behaviour to fix in place is the output of each charge formula for a known garment number and count. If a unit price of 15 and a count of 2 produce "30" before the rename, they must still produce "30" after it, in every charge field. A non-numeric price or count must still take the `else` path. A check that these results are unchanged, plus a clean compile, is enough to show the rename is neutral.